The player list page no longer builds against the updated shared hockey model. Position, league and stat-type enum members have been renamed, and the retired-player total getters now require an argument. Because of this, the app cannot compile and the list cannot show career numbers at all. Please bring this page back in line with the model. Active skaters should again show major-league regular-season games, goals, assists and points. Goalies should show games and wins in the same columns. Retired players should show the same career totals they showed before.

Today the list builds one row per player. For non-goalies it filters `CareerStats` to entries with `StatType.Season` and `LeagueId.Regular`, then sums `GamePlayed`, `Goal` and `Assist`. For goalies it sums `GamePlayed`, `Win` and `GoalAgainst` over the same filter. A retired player takes another path: that branch calls `GetGamePlayed()`, `GetGoal()`, `GetAssist()` and `GetPoint()` with no arguments and puts "R" in the OVR column. Both branches key off `Position.Goalie`.

The model these lines depend on has moved. Position members now use the short forms, so `Position.G` and `Position.D` replace `Goalie` and `Defender`/`Defenseman`. The league that was `LeagueId.Regular` in this file is now `LeagueId.Major`. Other screens used `Hockey_Legacy` or `NHL` for that league and are converging on `Major` too. The stat type that some screens called `StatType.Regular` is now `Season`, which this file already uses. The retired getters now take a bool. Every one of these names in this file is a compile error now, so the fix is mostly a rename. The point of it is to keep the meaning exactly the same.

I'm passing `false` to each retired getter. It probably selects the non-playoff total, which matches what the parameterless call returned and what the active-player rows sum. That is worth confirming on `Retired` before I rely on it. I could have added parameterless overloads on `Retired` to avoid touching this page. Other screens already use the new signatures, though, and an overload would hide which total a caller means. Being explicit here is better. The same reasoning rules out aliasing the old enum names back in: the rest of the app is moving to `G`, `D`, `Major` and `Season`, and a local alias would leave two vocabularies in the codebase.

There is also a name clash. Something the project now references probably exposes its own `Device` and `Notification` types next to `Xamarin.Forms.Device` and `LANTALIO.Notifications.Notification`. Once that happens, the bare names in this file become ambiguous. I'll add using aliases that pin both names to the types this page already means, rather than fully qualifying every call site. Another list page and a view are each getting one of these aliases for the same reason.

Column 0 has to stay the plain running index `j`, because `ListView_ItemTapped` parses it back and passes it to `ListView.GetId`. Nothing in the rename touches that. A player with no major-league season lines still fails the `FirstOrDefault() != null` check, so no row is built from the stat sums for them. Goalie rows keep "0" in the G and A cells and carry wins in P/W, as the comment there describes. Other pages need the same renames, including the record view's `Eligible` filter, the stats lists and the player card's `WorldCup` check. Any further uses of the old names across the project still need a sweep before the build is clean.

A test should pin down the sums themselves. It should use a skater with two major-league season lines and one line in another league or of another type, and check that only the major-league season lines are summed into GP, G and A. A goalie with, say, 50 games and 30 wins should show GP 50, G 0, A 0 and P/W 30. A retired skater should show the same numbers as the old parameterless getters. The first column must still parse back to the row index.